When a local background task, such as a Bluetooth download or scan, runs past its time limit, StartBackgroundTask hands back whatever the failure path gives, not a plain false. Callers of these timed tasks expect a yes/no answer about success. A timeout should answer false so they can treat it as an ordinary failure.

Right now, when Task.WhenAny sees the limit finish before the work, StartBackgroundTask calls ObserveLateFailure on the work. It then returns OnFailure of a TimeoutException, passing isNetworkTask, for every kind of task. The summary says a plain failure gives null, so a timed-out local task probably hands its caller null too. The timed local tasks are Bluetooth downloads and scans, and they answer whether they succeeded. Their callers probably check for a boolean, so null is hard to read as "did not succeed". I still call OnFailure so that any handling it does for the timeout keeps running. After that, only the local branch returns false; network tasks still return what OnFailure gives.

I don't change failures without a timeout, or IException failures, because the summary keeps them as they are. I update the doc comment to say that a time limit reached gives false. A test should check that a local task running past a short limit returns false, and that a network task's timeout result is unchanged.